In the POS settings form, saving throws an unhandled exception instead of warning the user in two cases. One is when the catalog field is empty or not a number. The other is when no category is selected in the tree. Both cases should show a friendly warning and stop the save, just as the existing "valid catalog" check already does for zero or negative numbers.

Right now the save handler sets config.catalog with Convert.ToInt32 on the catalog text box. That call throws on empty or non-numeric text, so the "Please enter a valid catalog." warning only ever appears for numeric values that are zero or below. If I switch to int.TryParse, a failed parse leaves the value at 0. That 0 then falls straight into the existing <= 0 branch, so every bad input gets the same message and returns early, and I don't need a second warning path. A try/catch would also work, but it would duplicate that message. Text that overflows also parses as 0, which is acceptable, while surrounding spaces are allowed and parse normally.

Later, config.catalog_b reads SelectedNode.Tag.ToString() on the category tree, which throws when nothing is selected. I'll add a null check on SelectedNode that shows "Please select a category." and returns. A selected node with a null Tag still throws, and I'll keep the comment saying so. Tests should cover empty, alphabetic, "0" and valid catalog input, and a save with no node selected.